Several classes in the job download and sync logic use names that say little or mislead. In the server job downloader, the collected download errors sit in a list field whose singular name reads like a single exception. Nearby code has a download operation named as if it were a list, loop variables like `jobSummary2` and `jobs`, and holdovers such as `oldTrsdModel` and `contaminatedObjs`. The names should say what each value holds, so the code is easier to read and review. Behaviour must not change.

In the downloader, the field `exception` is a `List<TestFlowDownloadException>`. `DownloadServerJobsInternal` clears it at the start. The persistence-error and incompatible-version handlers add to it. The sync wait checks `!exception.Any()` to decide whether to wait for `JobManager_OnJobSyncToServer` at all. Because the name is singular, both `this.exception.Add(...)` and the `Any()` check read oddly, and in the catch blocks it is easy to confuse the field with a caught exception variable. Renaming it to `exceptions` makes clear it is a collection. I am keeping the type, the initialiser and every use site as they are, so clear, add and check all behave as before.

The same pass covers the sibling files. `serverJobSummaryList` is really a `ServerJobSummaryDownloadOperation`, so it becomes `downloadOperation`. The inner exception holding a `TestFlowDownloadException` is called `serverPersistencyException`, which suggests a different kind of error, so it becomes `downloadException`. The other new names are `removedModel` for the model taken out of `myJobs`, `jobIdsToRelease` for the keys passed to release, and `previousJobSummary` and `serverJobSummary` for the two loops in the sync model builder. Each is a local or private name, so nothing outside these classes needs to change. I could have left the field alone and only added a comment, but a name that matches the type is cheaper than a comment that can drift.

There is no logic change, so there is no new behaviour for a test to pin down. The main check is that the project still compiles, since a missed reference would fail at build time. I still need to grep for any stray uses of the old field name, including in partial declarations, if any exist. The existing download tests, where there are any, should pass unchanged.